The filter clause helpers in ObmeDor.DataSource.Filter still import Pelvazo.DataSource.Api.Filter and name SubstringClause by its full Pelvazo path. The filter model should stand on its own in its own namespace, so these helpers should use the local clause types and stop depending on the Pelvazo filter API.

Today ClauseExtensions.Match dispatches a clause to one of five callbacks: comparison, in, is-null, substring and unary-string. It brings in Pelvazo.DataSource.Api.Filter with a using directive. It also writes SubstringClause with the full Pelvazo.DataSource.Api.Filter prefix in both the callback parameter and the switch arm, so the substring case is bound to the Pelvazo type. The other clause types probably already resolve to types in ObmeDor.DataSource.Filter, which would explain the explicit prefix. Other files in this namespace carry the same using. One of them also imports the Pelvazo SourceValue namespace, and each of those needs cleaning up as well.

My plan is to delete the import and write plain SubstringClause in both places. That way the unqualified name resolves inside ObmeDor.DataSource.Filter. I still need to confirm that a SubstringClause exists there, since the build only resolves if it does. The signature and the exhaustive switch keep their shape, including the ArgumentOutOfRangeException fallback for unknown clauses. A test should run Match on each of the five clause kinds and check that the right callback fires. It should also check that an unknown clause type throws.